The shared test helper that builds the service provider for the unit tests is being renamed across the suite. The cache tests still use the old name, so they stop compiling. They need to use the new helper without any change in what they check.

Both facts in CacheTests get their services by calling HostServices.Build() inside a using. IDCacheDetectsReplayAndArtifactCacheResolvesOnce then resolves IIDCache and IArtifactCache, and RemovedIDsMayBeAddedAgain resolves IIDCache. The helper is becoming JoinedServices, and TestCertificates is becoming SelfSignedCertificates. ClaimsTests, SchemaValidationTests, XmlSecurityTests and SessionStoreTests already switch to the new names, so this file has to follow or the project will not build.

I could keep a forwarding HostServices type so old callers still work. That would leave two names for one thing, so I will rename the call sites instead. SessionStoreTests relies on Build(configureServices:), Request and ResponseCookies, so those members probably need to keep their signatures under the new name. I still need to search for any remaining HostServices references. Nothing in this file should change in behaviour. The existing assertions on replay detection, single artifact resolution and re-adding removed IDs should pass exactly as before.